Converting a file that contains a book with no entry in the template goes wrong. The message meant to name the missing verse ("book chapter,verse text") does not appear, and the window title shows an exception text instead. When the worker then finishes, the finish handler fails, because the builder has already been dropped. Separately, a very short conversion can leave Start and Save disabled for good. What is wanted: the missing verse is reported properly, the title stays clean, the unknown-book case ends without a crash with Save still disabled, and the buttons are always re-enabled after a normal run.

In OnVersesAdded, the branch for a verse with no template entry builds its message from the BIBLEBOOK attribute "bshort". The input books are probably identified by "bnumber" rather than "bshort", so GetNamedItem likely returns null and reading Value throws. The broad catch(Exception ex) then writes ex.Message into this.Text. I'll read "bnumber" instead and fix the comment to match. The same catch has a second problem. The VPL thread ends itself in this branch, and that surfaces as a ThreadAbortException, which the broad catch also turns into the window title. I'll put a catch for ThreadAbortException ahead of it with an empty body. The runtime re-raises the abort at the end of that block anyway, so the thread still ends, and the title is left alone.

In this path OnVersesAdded also drops NewBible, but OnConvertFinished still reads NewBible.hasError and would throw on the null. It should return at once when NewBible is null and must not re-enable the buttons, because there is no bible to save. A test can set NewBible to null with Save disabled, call OnConvertFinished, and check that Save is still disabled.

The button race comes from the order in the start handler. It starts the converter thread inside the switch and only disables buttonStart and buttonSave afterwards. A short conversion can run OnConvertFinished, which re-enables them, before that disable happens, and the buttons then stay off. Disabling them before the switch fixes the order. I still need to check that the surrounding catch(Exception) leaves the buttons in a sensible state if starting a thread fails, since they are now disabled earlier.